The display settings page shows controls for how models are drawn (as lines or fills, fill color, hatch pattern and pattern color) and for scale (scale factor, custom scale, auto-adjust, proportional). None of them is wired to the stored settings. The page always opens with its designer defaults, and whatever the user picks is lost when they confirm. Choosing a factor from the scale-factor list also does nothing. The page should open showing the saved display settings and save the user's choices on commit, so that display preferences actually persist.

Today OnInit only calls the base, and OnCommit calls the base and returns true. Nothing moves between the controls and m_Settings. So rbCrossHatch stays checked because the designer sets it that way, and the other controls also keep their designer values. On the way back, the user's edits never reach m_Settings. The cbScaleFactors_Validating handler is empty, so the dropdown of predefined factors has no effect on tbScaleFactor.

The fix is to load in OnInit and save in OnCommit, control by control. The two model radio buttons map to the ModelsAsFills boolean, and rbModelsAsLines is simply its negation. The three pattern radio buttons map to ApplicationSettings.HatchPattern. On commit I check rbNoPattern, then rbWithPattern, and fall through to CrossHatch. That way some value is always written, even if no button reports checked. ScaleFactor and CustomScale are copied as text, so I keep them as strings and do no parsing or validation on this page. Whether bad input needs rejecting is probably a separate concern. For the scale dropdown, I copy SelectedItem.ToString() into tbScaleFactor on validation, but only when an item is selected, so a typed or empty selection doesn't wipe the text box.

The settings registry also has to expose the "Display" part, ApplicationSettings, alongside the other parts. The designer is moving cbPatternColor and lblPatternColor into groupBoxPattern, where they belong. A test should open the page with known settings and check each control's state, including each pattern value selecting exactly one radio button. It should also change the controls, commit, and check m_Settings. Finally it should confirm that validating cbScaleFactors with no selection leaves tbScaleFactor unchanged.